When the player walks into a monster using the on-screen stick and keeps pushing the stick afterwards, the stick can carry them into reach of the nearby trap. In that case the fight has to keep going against the monster, not against the trap, and it has to end with the monster dead. Today no test covers this case. A regression could leave a stick-entered battle stuck on an enemy the player cannot hurt.

The existing tests in DungeonTests enter the chapter and fight through helpers such as EnterChapter and Fight. Judging by their names, none of them starts a battle from a stick drag and then keeps moving the stick. I want a scenario close to real play. First I pick the monster nearest PlayerManager.currPlayerPos. Then I put a touch down at the stick origin, take one frame, and drag right. I run frames until MySceneManager.sceneCore.isInBattle turns true, with an upper limit of 150 so a broken path fails and does not hang. Then I drag the stick up, hold it for 20 frames, and release it. Per the scenario, that walks the player into the trap's reach.

After that, Fight() should finish the battle, and the test asserts monster.IsDead. This pins the behaviour I care about. The auto-fight target must stay on the monster even though the trap is now closer, or it must at least never settle on the trap, which cannot be damaged. If targeting picks the trap, the monster stays alive or the battle never ends, and the assertion fails. The touch coordinates depend on the stick layout and the map near cell 1,1, so they probably need a check against the scene before I rely on them.